In the grid of line amounts (row suffix sGXsfl_95_idx), the stored old values of the line amount and partial amount are serialized at width 15, but the visible amount column uses width 17. Amounts that need the wider field may not round-trip correctly. The saved originals should use the same width and decimals as the visible column.

Right now, when the grid rows render, the hidden fields Z341CanImpLine_ and Z342CanImpParc_ are written with NToC at width 15 and 5 decimals. The existing comment says the visible column uses 17. The same mismatch probably affects the ZT_ post values for those two fields wherever ChangePostValue sets them. So the original-value snapshot is narrower than the value the user sees and edits. A large amount could then be formatted differently from its live counterpart, and a later comparison of old against new could report a change that did not happen, or fail to read the value back.

The fix is to write both hidden fields at width 17 with 5 decimals, matching the displayed column, rather than narrowing the display to 15. The ZT_ snapshot writers need the same change so every path agrees, and I'll update the comments to match. A test should use an amount with enough integer digits to need the extra two positions, plus a negative value. It should then check that the hidden and ZT_ values hold the full number and that an untouched row is not treated as modified.